The export, import and login notices contain typos: "success ful" with a stray space, and "successfull" with a doubled l. Users see this misspelt text in the status messages, and the tests that check these messages expect the wrong spelling. Both should read "successful."

The tests in this file record the status messages in run["messages"]. They assert exact text such as "Export success ful.|Import success ful.|Import success ful." and check that "Invalid password.|Login successfull." is contained in the messages. These strings lock the typos in place. If I correct the wording where the messages are produced, which I still need to find (probably a resource or a message helper), these assertions fail. So I update the expected text to "Export successful.", "Import successful." and "Login successful." together with that fix.

The first test compares with Assert.Equal, so the whole sequence must match, including the separators and the final period. The login test uses Assert.Contains, so only that fragment has to match. I should also search the project for other places that reuse the misspelt strings, so that no message keeps the old spelling. These tests then pin down the corrected wording.